When no promo date is available, the fallback path still parses the default promo date constants into real dates. That default should mean "no promo deadline yet", so the last-week and end-of-promo states should not count as reached and startup should never fail on an unparseable default.

Today, when the last-week or end-of-promo date is missing, the else branch copies GameConstant.DATE_BEFORE_END or DATE_PROMO_END into LastWeekPromo or EndWeekPromo. It then calls DateTime.Parse on that constant and compares DateTime.Now against the result. The constant is a default, not a date from the server. If it does not hold a valid date string, Parse throws. If it holds an old date, Now compares as later, and the code treats the promo window as reached even though the server gave no date. I leave the assignment of the constant itself alone, since other code and the notifications flow probably read it. I only replace the parsed value with DateTime.MaxValue, which makes lastWeek and endWeek always negative in this branch.

The same fallback pattern appears in another file and needs the same treatment so both paths agree. A test should pin down the ordering case: the last-week notification arrives after the end-of-promo one. In that case DATE_BEFORE_END, DATE_PROMO_END and MSG_END_PROMO still take the server's values, the Android call is a well-formed setNotifications array, and the promo entries are not forwarded.